Asking LocalizationManager for a text before any sound or language call fails, because nothing has loaded the localization yet. Only the sound and language calls load the detected or saved language on first use. GetText should give the same result whichever call comes first: the loaded language's text, or the default or placeholder for a missing key. The same should hold after the manager's static state is cleared, as happens in tests.

Today the private Storage property builds LocalizationResources and calls InitLanguage the first time anything reads it. GetSound, GetLanguage and SetLanguage all go through that property, so they load on first use. GetText never touches Storage. It indexes the static texts field directly, and that field is probably filled as a side effect of InitLanguage. If GetText is the first call, texts is still null and the indexer throws. I could make GetText read Storage and discard the value, but using a getter only for its side effect hides the intent. Instead I'll turn the lazy load into a plain LoadOnFirstUse method and call it at the top of every public entry point, then use the storage field directly.

The null check has to stay rather than moving the work into a static constructor. The test base now resets LocalizationManager by setting its static fields back to null, so loading must run again on the next call. Tests should pin three things: GetText called first returns the detected language's text, and a missing key gives "####" or the caller's default. After SetLanguage and a reset, GetLanguage and GetText both come back in the saved language. SetLanguage with a language the project lacks keeps the current language.